The network battle scene no longer builds because its battle camera setup call does not match the camera's current initialisation signature: it passes one argument too few. It should compile again, and the camera should behave in net battles as it did before.

Right now the scene builds the battle camera from the cameras array, the lookAtTargets and inViewTargets of _normalCameraParams, and a bool that is the negation of the FIX_MULTI_BATTLE_CAMERA various setting from SaveDataManager's systemData. Then it registers the camera as the quasi-3D sound listener. The callee apparently takes one more bool after that setting flag and gives it no default, so this call is now short an argument. I'll pass false explicitly. Giving the parameter a default in the callee would also fix the build, but it would hide the choice at every call site, so I'd rather state it here.

I still need to read what the new parameter controls. I believe false keeps net battles on the previous behaviour, but I haven't confirmed that. Other callers, such as the local battle scene, probably need the same fix and should be checked. The check afterwards is that the project compiles, that the camera still honours the fixed-camera setting, and that the sound listener is still registered.